If a player has a saved round on a stage that the server later stops serving, the next startup still looks up that stage by its reference and tries to restore the round from it. The stage comes back missing, and the resume flow carries on with nothing to resume against. What's wanted is for such a save to be quietly passed over. The saved data still exists, but it is not treated as successfully loaded, so the game is not offered.

When the saved round is read back, ResumeGameController pulls stageRef out of the JSON and calls bingoPop.stages.GetStage with it. It then goes straight on to read currentBetInterval, the card count and so on, building the restored round around that stage. If the reference data no longer lists the stage, GetStage probably returns null. Nothing checks for that, so the resumed config would be built on a null stage. The fix is to stop right after the lookup when the stage is null. Returning early should mean SavedDataLoadedSuccessfully stays false, though I still need to confirm where that flag gets set relative to this point. I'd rather not delete the save file here. Leaving it alone keeps SavedDataExists true and avoids side effects from a read path. Substituting some default stage would be wrong, because it would resume a round the player never played.

The test needs a stage that exists when the round is saved and is gone by the next startup. It clones stage2 under a new reference and adds it to the M29_Stages array, then saves a round with a bet interval and two cards on that clone. It strips the entry back out of ReferenceData.json, goes to the splash screen and reloads startup. Then it asserts that the stage lookup returns null, that saved data still exists, and that it is not reported as loaded successfully.